Each instrument model class implements the same set of operations: recipe control, process data, generic maps, IP settings and menus. There is no shared contract for them, so code that holds a general instrument cannot call these operations on it directly. Every supported model should be callable through its common base type and give its own answers. A model that does not support a feature should give the neutral answer that is already used for an unknown instrument type: 0, false or an empty list. Existing model behaviour must stay exactly as it is.

Right now this model class declares a long run of public, non-virtual methods. They include Programmable, ProgramBuffer, GetPVTType, GetSPPType, ActiveLoops, the process and recipe data getters, the recipe start/hold/resume/stop/advance commands, soak and quench time, the programmer alarm, the generic map/list/IP/block-write getters and setters, GenericOffset, SetFactoryDefaultOffset, GetValveDP and the menu methods. Other model classes declare the same names with the same shapes. Nothing ties them together, so a caller holding the base type has to know the concrete model before it can reach any of them.

I plan to declare each of these operations once on the shared base class as a virtual method, then mark this model's versions as override. The base defaults will match what is already returned for an unknown type. Programmable gives false, the lists come back empty, the counts and times are 0, and SetFactoryDefaultOffset gives -1. A few have specific values: GenericOffset gives 24000, and GetPVTType and GetSPPType give carbon and furnace. I am choosing virtual methods with defaults over a C# interface or abstract members. With those, every model would have to write out every member, including the ones it has no use for. Defaults let a model that lacks, for example, a programmer simply leave those methods out.

Adding override is required here and is not cosmetic. If the base gains a virtual member and this class keeps a plain public method with the same signature, the method only hides the base one. The compiler warns, and a call through a base reference runs the base default instead of this model's code. That is the exact bug I am trying to prevent. For override to compile, every signature must match the base exactly, including the ref short[] parameters and the return types. The menu overloads take Configurator.LoginLevel and Configurator.Controller here, while the base names them through a using directive; they are the same types. GetSPPType returns BrasaTec.Recipe.SPPType, which also matches. DataPair appears in ProgramBuffer and the menu methods. The base resolves it through JalriTec and does not refer to BrasaTec.DataFormatter. So in this file I swap that using for JalriTec, which probably keeps DataPair pointing at one type and avoids a mismatch or ambiguity.

None of the method bodies change, so this model's behaviour should stay as it is. ActiveLoops still reports 3 whatever data it gets. The Put methods still ignore rows of the wrong length, and PutIPData still writes without a length check. GenericOffset still returns gen_list and not the base's 24000. I also need to confirm that every method I mark override has a virtual counterpart. GetSubmenuDetails, for example, has to appear in the base list, or the build fails. Any model method with no base counterpart should stay a plain method.

The other model classes need the same treatment: add override to their matching methods and use the same namespace for DataPair. Otherwise they quietly fall back to the defaults when called through the base. The code that currently picks a model by type can probably then call through the base reference. That dispatch still needs a look so the unknown-type fallback and the new defaults stay consistent.

A test should hold this model through a base-typed reference. It should check that the calls reach the model: Programmable is true, ActiveLoops is 3, and GenericOffset equals gen_list. A second check should use a model that leaves a method unimplemented and confirm it gets the base default, such as false, 0, an empty list, -1 from SetFactoryDefaultOffset or 24000 from GenericOffset. A clean build with no member-hiding warnings would show that no signature drifted.